The utility rules tests pin down low-level helpers: how SceneTransport hands values between scenes, and the Setup defaults kept in PlayerPrefs. These tests sit alongside a broader cleanup of the suite, where overlapping or low-value cases are being dropped or folded into the tests that own them. The aim is a leaner suite in which each behaviour is checked in one place, without losing the checks that matter, such as the Converter byte-reading rules.

Today this class has two tests beyond the Converter ones. The first drives SceneTransport through Initialize, overwriting a boolean, storing an object, and reading missing int and string keys (expecting false with -1 and null), then checks that Initialize clears hasKey. The second calls TestSetup.FreshGame and asserts the Setup defaults: BGM, effect sound and alarm on, move-right and quality off. It then flips a few of those settings and reads them back. Both mostly confirm thin wrappers over a dictionary and PlayerPrefs. The wider cleanup is trimming this kind of case: the chr and shop index lookups in the Params tests, the rewarded-ad and terms-URL checks in the Main jobs tests, and the story replay run-to-end dialog test. The Main HUD assertions are being folded into the boot test so they live in one place.

I am dropping these two tests outright rather than rewriting them, because they pin little beyond the obvious get/set behaviour. These paths are probably exercised indirectly when the scenes boot, but I still need to confirm that before relying on it. The Converter test and the rest of the class stay untouched. I should also check whether TestSetup.FreshGame still has callers, so that I don't leave a helper used only by a deleted test. No new test is needed here. The remaining ones just have to keep passing without depending on state that the removed tests used to set up.